Building a CyberSource request for a POS AMAN terminal throws an exception when the incoming request has no POS entry mode, or one shorter than two characters. These transactions should go through and simply be treated as not keyed entry.

`isPOSCustomer` is true when `POSEntryMode` is non-blank and the request is not a web request. It is also true whenever the terminal type is `POS_AMAN` or `POS_AMAN_Proprietary_Library`, and in that case `POSEntryMode` may be null, empty or a single character. `isKeyedEntry` then calls `Substring(0, 2)` unguarded. That throws a `NullReferenceException` for null, or an `ArgumentOutOfRangeException` for strings shorter than two characters, so the whole request build fails.

I'll use `?.` so a null entry mode compares as null and gives false. I'll also left-pad with '0' to three characters before taking the first two. That treats the value as a three-digit entry mode whose leading zeros may have been dropped, and it guarantees the substring is in range. Tests should pin down several cases. Null and empty on an AMAN terminal must not throw and must give false. "012" must stay keyed. A short value like "12" now pads to "012" and counts as keyed, while "01" pads to "001" and does not. That last case needs a check against what the terminals actually send.